The inbox code uses throwaway local names such as msg1, which say nothing about what the value holds, and similar opaque locals appear in neighbouring files. Anyone reading or debugging the navigation into a message thread has to trace each variable back to find its meaning. The locals should get descriptive names, with behaviour left exactly as it is.

In this file, two places build a ToInboxMessage from the selected InboxAdMessages entry. One runs inside the async handler after UpdateUnreadCount. The other runs in the branch that uses LastAdIndexBigPhotoClicked. Both store it in a local called msg1, set Settings.UserRequestedAdIDHolder, and push a new UserInboxMessage page, passing false in the first case and true in the second. The name msg1 suggests there are other numbered messages when there are not, and it hides that this object is the payload for the inbox message page. I am renaming it to inboxMessage in both spots and updating the PushAsync arguments to match. The object initialisers, the boolean flags and the navigation calls all stay the same, including the second call, which has no await.

Each rename is scoped to a single method body, so it cannot collide with another local or with a field. The same clean-up goes through the related files: server_querye becomes serverResponse, sumj becomes reply, the catch variable toke becomes ex, and insertpop becomes replyCount. This is a pure rename, so a build plus a quick manual check that both paths still open the message page is enough. No new test is needed.